Tile ads work today only partway. On the first run the tiles are fetched and the grid icons are saved as files, but the cached icons only appear once the tiles' timer has been started by playing a level and returning to the menu. The next launch should instead draw the icons already on disk straight away, without asking the tiles server again. It should still show one set of icons per navigation, and a click should open that tile's link. Players should see the ads right away and the server should see fewer requests.

As the existing test describes it, the tiles' timer only starts when the player plays a level and goes back to the main menu, and that timer is what loads the saved icons. A fresh launch therefore shows nothing from the cache until the player has gone through that round trip. The icon files (GridTileAdImg0 and the others) are already in the persistent data path after the first fetch, so it is probably the timing of when the timer starts that holds things back. The fix I want is to start the timer from the app's start focus, so a launch that finds the files shows them at once.

A simpler option would be to start the timer when the menu scene loads. I'd rather tie it to the start focus because the app gets it on every launch, and this keeps a single trigger instead of one per scene. The other half is not asking the server again when the cached set is usable. I still need to check the tile code to see where get_tiles.php is requested and what decides a re-fetch. The rotation has to survive the change: each navigation moves to the next set, so the first click after launch opens tile1, and after going to play_Btn the same spot opens tile5.

The test should pin down three things. First, the number of get_tiles.php requests stays the same across a second Boot. Second, the tile border is drawn right after the relaunch. Third, clicks before and after one navigation log the tile1 and then the tile5 link. Counting the requests, rather than only checking that one was made, is what shows the cache is being reused.